In the Item class, the local variable that holds the chosen sprite is named `group` in the random-variation path and `groups` in `ForceVariation`. Neither name matches what it holds, and that misleads readers. Both should be named for what they are, with behaviour unchanged.

There are two places where an entry from `Variations` gets picked and assigned to the SpriteRenderer. One is the random path, which uses `Random.Range(0, Variations.Length)`. The other is `ForceVariation(int index)`. Both store the index in `TakenVariation` and pull out a single `Sprite`. If that sprite is not null, they set it on `GetComponent<SpriteRenderer>().sprite`. The locals are called `group` and `groups`, which suggests a collection or a grouping, but the value is a single sprite. Why they were named that way is unclear. The names make the two near-identical blocks harder to read, and they don't match each other.

The plan is to rename both locals to `sprite`. The locals are scoped to their blocks, so nothing outside this file is affected. I could pull the shared logic into a helper, but that is more change than this naming fix needs, so I'll keep it to the rename. The null check, the index bounds and the `TakenVariation` assignment all stay as they are. No new test is needed. Existing behaviour should compile and run identically.